In one of the two-player game-over paths, the result is always reported with player 0 as the winner, an empty opponent name and an opponent score of 0. When player 1 wins, the winner record is wrong, and the loser's name and score are lost in every game. The report should match the other game-over path: the winner's name and score first, then the loser's, with player 0 first on a tie. Both paths should also send the game-over analytics event.

Today this branch lights the right winner image from p1Score and p2Score. It then makes one call, EventManager.instance.updateScoreForWinner(Players[0].playerName, string.Empty, p1Score, 0), whatever the outcome. The comment above that call says it does this on purpose. The other game-over branch, earlier in the class, already reports from inside each outcome: player 1 first when p2Score is greater, and player 0 first otherwise, ties included. I'll do the same here and place the call in each of the three cases next to its winner image. I could work out the winner and loser once and make a single call after the if/else. Keeping the same layout as the other branch makes the two easier to compare and keep in step, so I'll do that. I'll replace the stale comment with one that states the ordering rule, tie included.

Neither branch sends the game-over analytics event at the moment. I'll call SendGogleAnalyticsEventOnGameOver once at the end of each, after the score report. I still need to check that it does the right thing in both modes. Tests should pin down three things. When player 1 wins, player 1's name and p2Score come first and player 0's name and p1Score second. A tie puts player 0 first. The opponent name is never empty. The analytics event should fire exactly once per game over.